The loading-sequence test only checks that input is blocked and then restored. It never checks that the loading curtain actually covers the screen while steps run and disappears afterwards. A regression in the curtain's visibility would go unnoticed, so the test should cover it.

The test starts a chain of loads with Loading.Load. It then asserts that Manager.ui.eventSystem is disabled and UControls.canCtrl is false, waits for Loading.isLoading to go false, and checks the step log order and that input comes back. The visual side is never touched. That side is probably driven by a CanvasGroup on Manager.ui.loading.

Checking alpha right after Load could be flaky if the fade starts a frame later. So I first wait with host.WaitUntil until the log has at least one entry, which means a step has begun, and then expect alpha to be exactly 1. After loading finishes I expect alpha 0. Exact equality assumes the fade snaps to its end values rather than stopping just short. If it uses lerps, that still needs a look. This is a test-only change; nothing else needs to change.